In the invite-friends selection script, the field holding every friend row is called `list`, which says nothing about what it holds. It sits next to `selectedList`, so readers have to trace its use to see which is which. Give it a name that states its contents, matching the naming clean-up going on across the UI and gameplay scripts. Behaviour must stay exactly the same.

The script keeps two fields of `InviteFriendItemScript`. One is `list`, which `Awake` fills from every child of the transform, which gets new children appended (each set to the current state of `selectAllToggle`), and which `_SelectAll` and `GetSelectedFriends` iterate. The other is `selectedList`. The name `list` only repeats the type and reads as if it were the general counterpart of `selectedList`. I'm renaming it to `friendItems` because it holds every friend row, checked or not. A name like `allList` would keep the awkward pairing, and `friends` could be mistaken for the string IDs that `GetSelectedFriends` returns.

This is a pure rename of a private field. Each read and write of it becomes `friendItems`: the initialiser, the reassignment in `Awake`, the `Contains`/`Add` pair that guards against duplicates, and both foreach loops. The logic stays untouched, so the edge case of children being added after `Awake` works as before. The field is private, so nothing outside this class can refer to it, although a serialized-name concern is worth a quick check. It isn't public and isn't marked serializable, so probably none applies. No new test is needed beyond confirming the project compiles. An existing invite flow (select all, then collect selected IDs) should give the same output.